Placing elements in the grid with `ChildrenAddRowCol` means writing long named arguments like `nRow:` and `nColumnSpan:` at every call. Layout code that positions many children becomes noisy and hard to scan. Callers want shorter argument names, with placement behaviour unchanged.

`ChildrenAddRowCol` adds the element to `Children` and then sets `Row`, `Column`, `RowSpan` and `ColumnSpan` only for the arguments that are not null. Otherwise the grid defaults apply. All four are optional, so callers that skip some position usually have to name the ones they pass, for example giving only a column. With names like `nColumnSpan`, dense layout code gets long. I am renaming the parameters to `r`, `c`, `rs` and `cs`. That makes `c: 2, cs: 3` read compactly. The null checks and the casts to int stay exactly as they are.

Adding a second overload with the shorter names would repeat the existing parameter types exactly, which C# rejects because parameter names alone cannot distinguish overloads, so I am renaming in place instead. The rename is not binary-visible, but it breaks source for every caller that uses the old argument names. Those call sites probably sit in other layout files and need a look and an update. The summary comment speaks of null arguments generically, so it can stay. A test should pin down that omitted arguments still leave the attached properties at their defaults, and that each short name maps to the right property.